The shop UI's scroll-reset code reads the scroll list's local position in a needlessly roundabout way. It goes through the object's own game object before reaching its transform, in three places for the dart and board lists. This is noise that makes the lines harder to read. It should read the transform directly, and resetting the lists to their top must work exactly as it does now.

When the darts or boards tab is chosen, and once during first-time setup, ShopUIManager resets the matching list to its top. It calls MoveRelative on the list's UIScrollView with the difference between a fixed local y and the current one: 105 for dartScroll, 98 for boardScroll. It gets the current y through dartScroll.gameObject.transform.localPosition.y, or the boardScroll equivalent. These fields take SetActiveRecursively calls, so they are probably already GameObjects. If so, .gameObject just hands back the same object and the extra hop adds nothing. Even if they were components, .transform would reach the same Transform. Either way, dropping the hop gives the same value, so the reset offset and the scroll behaviour stay the same.

I am only removing the redundant access in the three spots where it appears. I am keeping the MoveRelative approach and the hard-coded target offsets, because changing how the reset works is out of scope. The same pattern probably exists in other UI scripts, and those need a look for the same tidy-up. There is no logic change for a test to catch. A quick manual check is enough: switching between the dart and board tabs, and opening the shop for the first time, should still snap each list back to its top.